Updating a customer's delivery address through `Update(Cst_Mast_D)` overwrites every address row that customer has. It also returns false when it has already changed several rows. Customers with more than one delivery address get all of them clobbered. The update should change the address only when it is unambiguous, and otherwise leave the data alone.

Right now `Update` runs "update cst_mast_d set dlv_addr = :dlv_addr where cst_no = :cst_no". Because the filter is on `cst_no` alone, every address row of that customer gets the new `dlv_addr`. The method returns `ExecuteNonQuery() == 1`, so with several rows the caller gets false, but the damage is already done. `Cst_Mast_D` carries no old address, so I have no way to say which row is meant. The honest fix is to refuse when the row is ambiguous. I add a subquery condition so the update applies only when `count(*)` for that `cst_no` is exactly 1.

Doing it inside the statement keeps the check and the write in one round trip. The subquery reuses `:cst_no`, and I need to confirm the provider binds a repeated name correctly. Callers probably treat false as "not updated" already, though that is worth checking. A test should seed a customer with two addresses and assert that both stay unchanged and the method returns false. It should also cover one address, which is updated and returns true, and zero addresses, which returns false.